Several new effects are coming (text blocks, rotate/flip, crop, tile fill, frosted glass, and others), and the shared effect base class does not give them or their callers what they need. Code outside the effect hierarchy cannot read or set an effect's opacity, or pick up the image an effect builds during free motion. An effect that names the layers it exports has no way to learn which language those names should be in. Existing effects must keep working exactly as they do now.

The base Filter class keeps `opacity` (0–100, default 100) and `layerImg`, which holds the content of one free-motion step, as protected fields. Only subclasses can reach them. For applying an effect it offers `Apply(Bitmap)`, which returns null unless overridden, and a two-image `Apply` with two ints. None of these carries the user's language. So an effect that writes layer names has to hard-code them or get the language through some side channel.

I'll make `opacity` and `layerImg` public, since the code that composites layers probably needs to read and set them directly. The exact callers still need a look. For the language, I'll add a virtual `Apply(Bitmap, LanguageType)` that simply forwards to `Apply(srcImg)`. I considered two alternatives. Changing the one-argument signature would touch every effect. A settable language field is state that is easy to forget to set before each call. The overload lets only the effects that name layers override it, and everything else behaves as before.

I'll also add two protected named bool constants for the brush-use and preview flags of FilterInfo. Then constructor calls like the `false, false` in TextTool can read as intent rather than bare literals. This changes no behaviour; existing calls can adopt the constants gradually.

A test should pin down three things. First, calling the language overload on an effect that does not override it gives the same result as `Apply(srcImg)`, including null from the base class. Second, an overriding effect receives the language it was passed. Third, setting `opacity` from outside an effect is honoured when it is applied.